The log panel loses messages it should show. Info, warning and error reports are dropped whenever the log control has no window handle of its own, even when the form or container it sits in already has one. This happens, for example, when the log sits on a tab page or panel that has not been shown yet, so early reports never appear in the list. Reports should be kept whenever they can be delivered to the UI thread, and dropped only when nothing up the parent chain has a window handle.

The three static handlers, Report_OnInfoEvent, Report_OnErrorEvent and Report_OnWarningEvent, return early when the report is quiet, when the static This is null, or when This.IsHandleCreated is false. Otherwise they BeginInvoke an add into the bound listDataSource, so the BindingList is only changed on the UI thread. The handle check is stricter than it needs to be. As far as I understand WinForms, Control.BeginInvoke marshals through the nearest control in the parent chain that has a handle, so a child whose own handle is not yet created can still marshal if its form or container has one. A log control that is placed but not yet realized, such as one on an unshown tab page, therefore drops messages it could safely queue.

I want a small recursive helper, HasHandle, that returns true when the control or any ancestor has a created handle and false for null. All three handlers can use it in place of the separate null and IsHandleCreated tests, because the recursion covers null both for This and at the top of the Parent chain. Quiet reports still return first. I also need to update the comments on the This field, on the static constructor and inside the info handler, so they describe the handle rule correctly. The constructor's subscription itself stays as it is.

A test should check four cases. A message is added when the log control has no handle but its parent does. It is dropped when neither the control nor any parent has a handle. It is dropped while This is null. Quiet reports are never added. The existing case, where the control has its own handle, should behave exactly as before.